Device and parameter event subscriptions in the client are written with explicit casts to INotifyPropertyChanged every time a PropertyChanged handler is attached or detached. The casts add noise and hide the real types. The device and parameter types should expose PropertyChanged directly so the casts can go. Subscription behaviour, including unsubscribing when a device becomes inactive or unlicensed, must stay exactly the same.

The view model keeps a SelectedDevice and hooks OnDevicePropertyChanged onto it. It unhooks in three places: when the selection is cleared, before a new device is selected, and when the device's State becomes Inactive or Unlicensed. Each of these goes through ((INotifyPropertyChanged)SelectedDevice).PropertyChanged. The SetParameterValueTask does the same with its Parameter, both in the weak listener's OnDetachAction and when it subscribes _parameter. The casts are probably there because the declared device and parameter types either don't inherit INotifyPropertyChanged or implement it explicitly, so the event can't be reached without the cast. I'll check which it is in the type definitions.

I don't want to add more casts or a helper. I'd rather make the declared interfaces (or classes) expose PropertyChanged publicly, then drop the casts at every call site, including the other call sites in the project. The null checks before unsubscribing stay as they are. After that, each += and -= must still hit the same event on the same object. A test should check that OnDevicePropertyChanged stops firing once a device is deselected, replaced, or goes inactive or unlicensed, and that SetParameterValueTask still receives parameter changes.